When a format's resource category is a CP type, the lookup treats it as a network variable type, so its size and type reference come out wrong. Enum fields also show the wrong list of strings. CP-type formats should resolve correctly, and enum fields should show their own enumeration strings.

In the switch on resource category, the CP_TYPE_RESOURCE case calls loadGenRes.GetNVTByName, which resolves the format name as an NVT. That is probably a copy-paste slip from the case above. The USER_TYPE_RESOURCE case already uses GetCPTByName, so the CP case should call that too, passing sizeRef, pptRefType, foundPpt and the dummy out parameters in the same way. I keep the same ref locals so the code that follows reads sizeRef and pptRefType unchanged. Whether foundPpt needs extra handling in this case still needs a look.

Further down, for fields of type NVT_TYPE_ENUM, GetEnumStrings receives pptRefType, which is the type reference of the whole format. It should receive childPpt, the field's own reference, so each enum field shows its own strings. A test should cover a CP-type format with an enum field and check both the resolved size and the enum strings for that field.